The hidden pointer-returning COM members on the time series interfaces, such as GetDataPtr and GetDeleteValuePtr, hand back native addresses as 32-bit unsigned integers. In a 64-bit process the top half of the address is lost. These members should return full pointer-sized values so they work in both 32-bit and 64-bit processes.

GetDataPtr and GetDeleteValuePtr on this interface are typed as uint, yet their return is tagged with ComAliasName "LANNOLOR.TimeSeries.ULONG_PTR". ULONG_PTR is pointer-sized, so in a 64-bit process the native address is cut down to 32 bits, and whatever the caller builds from it points somewhere wrong. The cleanest fix is to return UIntPtr. It matches the declared ULONG_PTR alias, has the same width as a native pointer in either process size, and keeps the unsigned meaning. I would not use ulong, because that would be wrong again in a 32-bit process. IntPtr would also work, but it does not match the unsigned alias.

The same flaw exists wherever ULONG_PTR is carried as uint. The interface and class declarations of GetTimePtr and GetFlagsPtr need the same change. Each class implementation has to match its interface, and the doc comments that describe the 32-bit limit have to be updated. Any caller that casts the returned value to uint or does arithmetic on it probably needs a look as well. A test should check, in a 64-bit process, that these members return a value wider than 32 bits, or at least the full address, and that the result still works in a 32-bit process.